In the loop that runs corflags.exe with /32BIT+ on each Atyro path, every iteration builds a Process object and configures it, then discards it and starts a second one. The corflags run should happen once per file, with no throwaway setup around it.

Right now the loop creates a new System.Diagnostics.Process and sets its StartInfo.FileName and StartInfo.Arguments. That instance is never started. The variable is then overwritten with the result of the static Process.Start("corflags.exe", quoted path + " /32BIT+"). Only that second process actually runs. The first object is dead weight, and the duplicated argument string could drift out of sync with the one that really runs. I'll collapse this into a single declaration that takes Process.Start directly. The other option is to keep the configured instance and call psCorflags.Start() on it. That needs more lines and changes the return semantics, because the instance method returns a bool. The existing null check then stops making sense.

The static Process.Start can return null. The `psCorflags != null` guard, WaitForExit and the ExitCode == 0 check stay as they are. Quoting of the path also stays as it is. A test should confirm that each path in atyroPaths still starts exactly one corflags process with the same arguments, and that nOK still only counts runs with exit code 0.